Two bugs in the VIP item handling of the BLL layer. The batch insert writes the wrong collection, so prepared VIP items are not the ones saved. The computed stored-value total leaves out the saved amount, so balances come out too low. Both should store the correct data.

In the batch path, the method builds a list named list2010, which is probably the filtered or converted set of VIP items meant for storage. It then still passes the original list to _dal.BatchInsertVipItem. The prepared collection is never persisted. I switch the call to pass list2010. The failFlag and mess handling stays as is. I still need to check that list2010 has the element type the DAL method expects and is filled on every path before the call. If it is empty while list has items, the insert silently does less.

In the second spot, plusSvAmt is set to resAmt alone, although svAmt is parsed from model.save_amt right above it. The total should be resAmt plus svAmt. The topAmt check against svAmt follows unchanged.

Tests should cover three things: that the inserted rows match list2010, that plusSvAmt equals resAmt + svAmt, and the case where save_amt does not parse, which probably gives 0 from TryDec.